The catalog list page carries out delete, batch-delete and show-state changes whenever the matching request parameter is present, even for users who lack delete or edit authority. Deleting a catalog also reports success when the delete actually fails. These actions should run only with the right authority, and failures should be reported.

Page_Load already works out catDelete and catEdit from the user's authority, but those flags only drive what the page shows. The handlers for deleteid, deleteselect and id are called whenever the parameter is non-null. I'll add the matching flag to each condition in Page_Load: catDelete for the two deletes and catEdit for ChangeShow. That keeps every check in one place and follows the same guard I'm adding to the user, notice and resource-file list pages. Putting the check inside each method would spread it around for no gain. When a request is refused, it falls through to rendering the page. A caller expecting JSON would then get HTML, so the client script probably needs a look.

In DeleneNew, the result of bll.DeleteItem is currently thrown away and state 1 is always written. I'll branch on its boolean result. On failure it writes state -1 with an error message. The existing state-2 path for catalogs that still hold resources stays first. DeleteSelect may have the same problem with ignored results and still needs a look. Tests should pin down three things. A user without delete authority who sends deleteid or deleteselect leaves catalogs untouched. A failing DeleteItem yields state -1. A catalog that still has resources still yields state 2.